Publishing a table definition does nothing useful today: the publish endpoint on tables just throws "not implemented". Once a package and table with fields are defined, publishing should create the backing SQLite data table, with an Id and a ParentId column plus one column per field. It should mark the table as published. Publishing again after more fields are added should add only the missing columns and keep existing rows. Without this, the data model insert, update, query and delete operations have no table to work against.

Right now TableAppService is a partial class, and its PublishAsync lives in a separate file as a stub that throws NotImplementedException. That other file is turning into DataModelAppService for row CRUD, so the stub goes away. The real PublishAsync belongs directly in TableAppService, which stops being partial. It needs IFieldTypeProviderManager injected next to the db context, because each field's column type comes from its field type provider.

I don't want to rebuild the table name, quoting and column map by hand. DataTableInfo.LoadAsync already gives me all of that from the table id: the name as namespace underscore code, the quoted Name, Columns with Id and ParentId plus one per field code, and the connection. To learn what already exists I ask SQLite with pragma_table_info on the raw TableName, passed as a parameter. An empty result means the table doesn't exist, so I create it with Id TEXT PRIMARY KEY and ParentId TEXT, then treat those two as existing. After that, every column whose key isn't already present gets an ALTER TABLE ADD COLUMN. I quote it with DataTableInfo.Quote and use the provider's ColumnType. The presence check ignores case, since SQLite identifiers do too, so it won't try to add a column twice. Finally I set IsPublished and save. GetEntityAsync is probably the base class's lookup that throws if the id is missing, but I should check that.

Columns are only ever added. Removed or retyped fields are left as they are, because SQLite can't easily drop or alter columns and losing rows would be worse. The test should publish a table, check isPublished, insert rows, add a field, publish again, and confirm that the old rows survive and the new column works.